The core types have been renamed from the Torlafen prefix and TordaFen namespace to the Alfa prefix and AlfaCore namespace. The in-memory vocabularies provider still declares itself in the TordaFen namespace and refers to the old Torlafen names. Once the rest of the project moves, it no longer builds or is no longer found where callers look for it. It needs to follow the rename: the class name, its storage dependency, the content enum and the three vocabulary value types. Its behaviour must not change, so that the rename stays a pure rebrand and does not slip in functional differences.

This provider is a small adapter over the shared in-memory storage singleton. It accepts only the Vocabularies content area and throws InvalidOperationException for any other. On create, it looks at the runtime type of the value and calls Add on one of three dictionaries: VocabularyArray, VocUpdateHistoryInfoArray or DesignTemplateOriginals. That means a duplicate key throws. On update, it uses the indexer on the matching dictionary, so an entry is inserted or overwritten. On delete, it checks the collections in a fixed order and removes the key from the first one that holds it, and it ignores unknown keys. A value of any other type throws on both create and update. All of this logic is keyed on type names that carry the old Torlafen prefix, and the class sits in the TordaFen namespace.

The need is purely one of naming. The meta-model info type, the storage singleton and the vocabulary value types are being renamed to the Alfa prefix, and the namespace root becomes AlfaCore. The sibling providers for reference data and ADIF schemes are moving the same way. If this file keeps the old names, it either fails to compile against the renamed types or ends up stranded in a namespace nobody imports. So I rename the class to AlfaInMemoryVocabulariesProvider and switch the storage field and the constructor to AlfaInMemoryStorage.Instance. Every method signature and guard uses AlfaMetaModelInfo.Contents, and the type checks and casts use AlfaVocabularyArray, AlfaVocUpdateHistoryInfoArray and AlfaDesignTemplateOriginals.

I considered keeping the old names alive as aliases or thin subclasses so existing callers keep compiling. I am not doing that. The other providers are being renamed in place with no compatibility layer, and two names for one type would make the type-based dispatch in CreateAsync and UpdateAsync harder to reason about. I also keep the existing style: expression-bodied constructor, unbraced single-line ifs, and `as` casts without null-forgiving operators. A similarly named provider under the FenriDor namespace uses braces and `!`, but restyling this file would mix a formatting change into a rename.

The main edge case is semantic drift. Create must still use Add and never overwrite, and Update must still use the indexer. Delete must keep its order and silently ignore keys it does not find. The content guard must still compare against Vocabularies specifically, not some other enum member. The FenriDor variant guards on VocabulariesMetaModelCultureData, and I must not copy that across by mistake. RetrieveAsync changes only in its signature and guard, and its body should stay untouched. If any of these slip, the rename quietly changes runtime behaviour.

Other work follows from this. The Alfa types this file now refers to have to exist under names it can resolve, and whatever registers or constructs this provider by class name probably needs updating. That is most likely a dispatcher that maps content kinds to providers, and it still needs a look. Doc-comment crefs elsewhere that still point at the Torlafen class names are worth a search as well, since stale crefs produce warnings rather than build errors.

Tests should pin down behaviour that stays the same after the rename. Creating the same key twice in the same collection throws, and updating an existing key replaces its value. Deleting an unknown key does not throw, and a wrong content kind throws InvalidOperationException in every method. A value of an unsupported type is rejected on both create and update. A round trip through create and retrieve for each of the three value types returns the stored object. Each test should construct the provider by its new name, so that a missed reference fails the build.